When the PLC answers a read with an error end code, or sends a response whose header is wrong, the driver still treats it as a good answer. For a large DI or AI read split into several requests, one failed part leaves zeros in the result, and the whole buffer comes back as if valid. Inputs then drop to false or zero for no real reason. I want any failed or error-coded reply to count as a failed read. Inputs should then keep their last good values rather than show phantom changes.

Today the DI and AI read routines split a request into chunks of perIoLength, and each DoReadDi or DoReadAi call is copied into retData only when it returns non-null. A null chunk is skipped silently. That part of retData stays at its default zeros, and retData is still returned as a full, successful result. The caller cannot tell a real all-zero input from a chunk that never arrived. This applies to the single-read path (i < 1), the loop over whole chunks, and the remainder chunk.

The second cause is in the response checks. After reading a reply, the code parses an MC_RESPONSE_HEADER and rejects it with `res.ProtocolId != 0xD0 && res.CompleteCode > 0`. With &&, a reply that has the right protocol id but a nonzero complete code passes. So does a reply with a bad protocol id and a zero code. Both are failures. The condition has to be || so that either fault rejects the reply. The same check appears in three places: two read paths that return null, and the write path that only logs "failed with code". All three should use the same condition.

For the chunked reads I make each chunk all-or-nothing: the first null chunk makes the whole call return null. I could fill in partial data and flag it somehow, but retData has no way to mark which bytes are valid. A mix of fresh values and zeros is worse than no update at all. Returning null gives a clean failure signal. Whoever consumes these results probably already treats null as "no new data" and keeps the previous values, but I still need to check that in the polling code. If it dereferences the result without a null check, it has to gain one. In the write path, with the corrected condition an error reply is now logged where before it often was not. That path does not return a status, so how callers learn of write failures is a separate question.

A test should make the simulated PLC answer with an error end code, for example by setting a fail code, after a digital input has been seen as true. After a short wait, the input must still read true rather than drop to false. The fail mode must be cleared in a finally block so later tests are not affected. A case with a multi-chunk read where only one chunk fails would also pin down the all-or-nothing behaviour.